In the per-row report calculation, the tax-exclusive total is computed once into totalval, and then computed a second time inside the gross profit formula. The same row also reads an unused grossProfitVal from column 12. Gross profit should be derived from the single tax-exclusive total so the two figures cannot drift apart, and the dead value should go.

Right now the row handler computes totalval by calling removeTax on column 10 with the tax percent of the category in column 15. Then grossProfitTotal repeats that exact removeTax/getTaxPercent expression and subtracts column 11 times column 8 (cost times quantity, probably). The results match today, but they are two copies of the same logic. If someone edits one, for example a different tax rule or rounding, the profit figure would silently stop matching the total it sits next to. grossProfitVal, read from column 12, is assigned and never used. That column may hold a stored profit. I'm ignoring it rather than switching to it, because the existing formula ties profit to the tax-exclusive total.

So grossProfitTotal becomes totalval minus cost times quantity, and grossProfitVal is deleted. The output should be numerically identical, and it also saves a second lookup of the tax percent per row. A test should pin down that a row of 115.00 at 15% with a known cost and quantity gives a total of 100.00 and a profit of 100.00 minus cost times quantity.